Several POS client source files carry `using` directives for namespaces they no longer reference. The coupon member module is one example: it still imports value-card, resource-parameter and MellaFen DAL/DTO/UIM namespaces. This clutter hides each file's real dependencies and produces IDE warnings. The wanted outcome is import lists that name only the namespaces each file uses, with behaviour unchanged.

The coupon module in namespace Evmetor.Client.WinApps.POS.SmartPos.Modules.Member.Coupon imports the LocalMode and Proxy BaseInfo.ValueCard namespaces, Proxy.Resource.Param, and MellaFen.DAL.POS, MellaFen.DTO and MellaFen.UIM. Nothing in the file appears to use them, so they should go. The coupon, member-archive, BizCom and SysBase imports still look needed and stay. The same kind of leftover shows up in the web-service proxy, the print model, the trade detail module and the takeaway proxy. For example, those files still import MellaFen.MQ, various Courtesy/Reward/Table namespaces and a JalviNo.Dinner.WCT3.PBWebBrowser import. I am cleaning these up together rather than file by file.

I am only trimming directives, not touching code. The main risk is an extension method or a type that resolves through one of these namespaces without the type name being obvious in the file. Removing such a directive would break the build rather than change behaviour. So I will check each removal by rebuilding the solution, and ideally by running the IDE's unused-using analysis. No new test is needed; a clean compile with no new errors is what pins this down.